Nothing checks how the TCP port and TLS settings shape the host used to log in. With TLS on, port 80 should be raised to 443. A default port should leave just the bare host. A non-default port should be appended. This needs a regression test.

The existing tests cover a TLS-only unit asking for and linking with TLS. None pins the host string handed to checkLogin when the configured port and the TLS flag interact. The rule I want held: with TLSEnable true, a configured 80 is lifted to 443, and because 443 is then the default for TLS, the host stays bare (127.0.0.1, useTls True). Applying port 443 on its own probably leaves TLS at its default of off. Then 443 is not the plain default, so the host must carry it (127.0.0.1:443, useTls False). I also expect the first Apply to report only the "IP" key as affected, which I assert directly.

The only place to observe the login call is the console trace. That trace appears to be switched on by a file named SOLNOTEC.SDK.Homematic in a debug directory. So the test creates that file and swaps Console.Out for a synchronized StringWriter. It polls with Rig.Until until each expected line appears. It restores the console and deletes the flag in a finally block, so other tests are not left with tracing on. No production code needs to change.